The function-composition rendering branch is hard to follow. Its locals are named `s`, `oSplit` and `opF`, which say nothing about what they hold: the comma-separated parts of the input, the composed functions, and the font saved before shrinking for the "o" symbol. Please give them descriptive names so the code can be maintained safely. Rendered output must not change at all.

Today the branch splits the input string on commas into `s`. When `s[0]` is "fogmode" it splits `s[1]` on the letter "o" into `oSplit` and renders each piece through `fControl`. Between pieces it stores the current font in `opF`, shrinks the font to 0.75 size, draws the composition symbol, and restores `opF`. Otherwise it renders `s[0]` followed by `s[1]` in parentheses. The logic works, but the one- and two-letter names force a reader to work out what each holds. The comments already describe "parts" and "the saved font", so I am renaming to match the comments: `parts`, `functions` and `savedFont`. I also update the comment that mentions `s[0]` and `s[1]`.

This is a rename only. I am deliberately leaving the known quirks alone: text after a second comma is dropped, and splitting on "o" breaks any function name that contains an "o". Fixing either would change the rendered output, and that belongs in a separate change. The renamed variables are all locals, so nothing outside this method needs to change. `functions` has no conflict with other identifiers in the method, though I should check it does not shadow a field in the class. For a test, rendering a "fogmode" input and a plain "name,argument" input should produce the same output, and the same X advance, as before.